The comments in the user-settings form name edit-flag states that do not exist: "Validator", "ValidatorError", "Append", "AllEdited" and "Edited". The code beside them assigns and tests the members of `Device.Common.CEnumDefine.EEditFlag`, such as OnError, Appended, Registered and Modified. "Validator" is also the name of a validation routine, so a reader can mix up a flag with a method call. The comments should use the real enum member names so they match the assignments next to them. The same clean-up is being done in the other files that describe edit flags. Behaviour must not change.

The user-settings form sets `objUserInfo.EditFlag` in several places. After a failed check it sets `EEditFlag.OnError`. In a bulk edit it sets `Registered` when the user still equals `GetOriginalInfo`. In the card-ID edit it sets `Modified` when the user differs from its original. When pasting it sets `OnError` on users that fail validation. The comments above these lines use other words for the same states. They call `OnError` "Validator", `Registered` "AllEdited", `Modified` "Edited", and `Appended` "Append". The comment before `isSelectedErrorData` says "Validator or ValidatorError" block Copy. None of these words is an `EEditFlag` member, so a reader cannot search from a comment to the enum. "Validator" is the worst one, because the name really belongs to the validation routine that sets these flags.

The fix is to rename only the flag words in each comment to the matching enum member, matching each comment to the statement under it. The failed-validation comment becomes OnError replacing Appended, Registered or Modified. The unchanged-user case becomes Registered. The row-past-the-originals case stays Appended. The card-ID case becomes Modified. The pasted-user case becomes OnError. One could instead add a glossary that maps the old words to enum members. But that keeps two names for one state, which is the confusion I want to remove. I leave the Japanese comments alone because they describe intent and do not name flags.

One mapping needs checking rather than guessing. I map "ValidatorError" to OnErrorDuplicate, since the utility validator sets `OnErrorDuplicate` for duplicate user names. Before I write "OnError or OnErrorDuplicate blocks Copy", I still need to read `isSelectedErrorData` and confirm those are exactly the flags it tests. The other files are updated in the same pass so their flag words match too. The utility validator's "InsertData", "DuplicateData" and "UpdateData" become enum names. The address-setting form's "Add", "Modify", "Invalid" and "Delete" become enum names. The track class's comments are updated the same way. In each of them I need to map every old word to the member the nearby code actually assigns, not just to the closest-looking name.

Only comments change, so there is no new runtime behaviour to test. The build has to come out the same. After the edit, a search across the project for the old flag words inside comments should find none still used as flag names. The word "Validator" should be left only where it names the routine.